When the free reward's four-hour countdown runs out during play, it never shows as ready. It should appear on the reward button and in the shop. The same should happen after returning from a pause, and on the next start, so players can claim it.

Today, when the countdown in Update passes zero, it sets timeStart to false, saves 0 to "rewardtimeleft" and resets temptime to rewardTime. Nothing marks the reward ready in that session, so hasReward and the button only change on the next load. The loader's ready branch also only zeroes temptime, clears timeStart and sets hasReward and the reward buttons. It leaves the shop's enabled entries (shoprewardLand, shoprewardPort) hidden and the disabled entries (shoprewardLandDis, shoprewardPortDis) showing. It also does not save the zeroed time itself.

I would rather not copy the ready-state logic into Update. Instead, Update starts the OnloadRewardTime coroutine after saving 0, so that one path handles the play, pause and restart cases. That path saves 0 and shows the enabled shop entries while hiding the disabled ones. A test should run four hours plus a margin in steps and then check hasReward, rewardbtn and shoprewardLand. It should then pause with sysString set five hours back, resume, and check the shop and button again.